When a target is repositioned, either from online versus data or from level data, only the X field for the current type is updated. The other field (moveOffsetX or startXX) keeps whatever value the previous target left behind. A static target can then carry an old startXX, and a moving one an old moveOffsetX, and anything reading that field acts on stale data. Each placement should leave the unused X field cleared.

Today, in both the vsOnlineData branch and the dataLevel branch, a type of 0 writes Posx or targetPosX into moveOffsetX and calls SetTargetDynamic(0). Any other type writes it into startXX and calls SetTargetDynamic(1). The other field is never touched, and the comment even says it "keeps its old value". Because this component is reused across rounds and levels, switching from a moving target to a static one leaves startXX at the old moving origin, and the reverse leaves an old moveOffsetX. That is the leak. The simplest fix is to zero the unused field right where the used one is set, so each branch fully defines both. I'd rather do that than reset both fields at the top, because this keeps each branch self-contained, and I'll update the comment to say "cleared".

Zero is probably a safe neutral value, but I still need to check how SetTargetDynamic and the movement code read moveOffsetX and startXX. If moving logic adds moveOffsetX to startXX, zero is correct. If something divides by or compares against them, it needs a look. A test should place a moving target, then a static one, and assert startXX is 0. It should also check the reverse order, leaving moveOffsetX at 0, on both the online and the level paths.